The request-body tests are noisier than they need to be. Every assertion builds a context around a body and then spells out the same typed read of an Order, so the part that differs between cases, the body text or stream, is buried in repeated boilerplate. I want these tests to read as "this body gives this result," with the same coverage as today: a typed read, a null body, a parse failure and a read failure.

Right now the test class has two helpers named ContextWithBody. One takes a Stream, puts it on a new DefaultHttpContext's request body and returns the context. The other takes a string, encodes it as UTF-8 into a MemoryStream and passes it on. Every test then calls GetRequestBodyAsync<Order>() on whatever comes back. No test uses the context for anything else, so handing it back only makes each call site repeat the generic read.

I will fold the read into the helper. It will return Task<Order> from GetRequestBodyAsync<Order>() directly, keeping the string overload that delegates to the stream overload. Since the helper now does the reading, I'll rename it to match. I'm keeping the Stream overload rather than going string-only, because the read-failure case needs a stream that has already been disposed, and no string can express that. The helper returns the task without awaiting it. That matters for the Assert.ThrowsAsync lambdas, which should keep seeing the exception through the task as they do now.

The tests should still pin down the same behaviour. A valid body maps Id and Qty. The literal body "null" yields null. A truncated JSON body throws an Exception whose message is "GetRequestBodyAsync 解析报错" and whose inner exception is a JsonException. A disposed stream gives the message "GetRequestBodyAsync 读取报错". Those assertions stay unchanged; only how the body is fed in gets shorter.